Clerks store EXP from meals, but that EXP never reaches their job. Their job level does not rise, and jobs are never mastered. At the month change, each working clerk's stored EXP should go into the current job. The clerk should level up as far as the EXP allows, and reaching the maximum level should show the job-mastered window.

The month hook AddClerkWorkMonth only marks the month as worked. Meals fill exp_storage_, but nothing moves it into job_exp_ or job_lv_, so a clerk's level stays the same. I'm adding a method on the clerk data that applies exp to the current job. It loops while the level is below Job.LV_MAX and the exp meets exp_lv_[lv]. Each pass subtracts that need and raises the level, so a large amount can cross several levels and the remainder carries over.

The edge cases: a job already at LV_MAX takes nothing and returns false, and on reaching the max the leftover exp is zeroed. SetClerkJobData and SetDispValue need refreshing so the shown values follow the new level. The method returns true only on mastery, and the month hook uses that to push the job-master window (68) after it drains the storage. Tests should pin multi-level carry-over, no gain at max, and the window opening exactly once.